When a bill is transferred again and the split-order stage clears old data first, the wrong SplitOrderTransaction rows are removed. The rows that link this bill to the bill it was split from should be cleared, and the rows where this bill is the source should stay.

In the duplicate-clearing routine, the TRANSFERSTAGE_SPLITORDERTRANSACTION branch deletes from SplitOrderTransaction by TransactionID and ComputerID, the same as every other stage. In that table, TransactionID/ComputerID probably names the source bill, and SplitTransactionID/SplitComputerID names the bill that was split off. So re-transferring bill 21 wipes the row linking 23 to 21, which belongs to another bill's transfer, and keeps the row linking 21 to 20, which goes stale or duplicated. The fix is to filter on SplitTransactionID and SplitComputerID. The logErrorStr text stays the same, so the log check that matches "For TransactionID = ... AND ComputerID = ..." still matches this stage's message, though that check no longer runs stage 11 once it leaves StageTables.

The generic stage test inserts rows by TransactionID and ComputerID for every table, so it no longer fits stage 11. I'll drop SplitOrderTransaction from its StageTables map. I'll add a dedicated test with two rows, (21 split from 20) and (23 split from 21). Clearing bill 21 must leave only the row whose SplitTransactionID is 23.